In the "rezadeira" scene, the place counter shows nothing and visiting the place never marks it as visited on the map. The cause is that the scene name and the saved-progress keys are spelled differently ("resadeira"). Visiting rezadeira should mark it visited, and its counters should show its real totals. Tests should exercise this through the real new-game flow, not through hand-set preferences.

Right now contador builds its PlayerPrefs keys from SceneManager's active scene name plus "SeresSimples" or "SeresEscondidos". cena writes scene + "Visitou". For the scene "rezadeira", those keys never line up with the "resadeira" spelling that Locate reads, and probably the one used where the totals are seeded. I could rename the keys everywhere, but that would break saves that already exist. The smaller fix is to map "rezadeira" to "resadeira" at the two places that build keys from the scene name. The tests also need fixing: J19 sets barco's prefs by hand and J20 sets "resadeiraVisitou" directly, so neither catches the mismatch.

For J19 to start a real new game, I need the title screen's novoJogo2 builder outside TelaInicialTests. I'll move it into the shared EngineTest base as a protected static and wire it exactly as the scene does. Then J19 can run NovoJogo2().NovoJogo() in rezadeira and check that the counters show 35 and 7. J20 can enter rezadeira with a cena component, then move to orla, and check that the map paints rezadeira as visited.